Two problems in the settings dialog. Changing the month or year in the clock editor wipes the picked day, so the user has to pick it again, and a day that does not exist in the new month is not handled. It should keep the day, or drop to the month's last day when the month is shorter. Also, clicking the humidity or temperature offset up/down buttons when the offset box is empty or not a number throws an exception. Instead the click should do nothing.

When year and month are both set, the handler that rebuilds the day list clears `cboD.Items` and adds 1 up to the month's length (29 for February when `year % 4 == 0`, otherwise `days[month - 1]`). Clearing the items also drops the selection, so the day combo ends up empty. I'll save `cboD.SelectedIndex` before the clear and set it again afterwards, capped at `cboD.Items.Count - 1`. That way day 31 becomes the last day of a shorter month and day 15 stays 15. If nothing was picked, the saved index is -1, `Math.Min` keeps it at -1, and the combo stays unselected. I don't need a special case for that.

The four offset handlers, `btnHumidityUp/Down_Click` and `btnTemperatureUp/Down_Click`, call `Convert.ToDouble` on the text box contents. That throws on an empty or non-numeric string. I could catch `FormatException`, or reset the box to zero. But quietly stepping a calibration offset from a made-up value seems worse than ignoring the click. So I'll use `double.TryParse` and return early when it fails. Nothing gets written to the device and the box keeps what the user typed.

The tests should pin down three things. First, an empty temperature offset box plus an Up click raises no exception and leaves the reading (`txtAI2`) unchanged. Second, switching `cboM` to February with day 15 picked and then applying writes 15 back to the RTC. Third, no message box pops up on that path. The dialog-opening code in the other file now sets the title before `ShowDialog` rather than after it returns. That goes along with this work, but it is a separate fix.